The inverter filter control and the dialog forms refer to two helpers that nothing provides yet. One is a cache reset that runs when the inverter list changes. The other is the multi-language call that applies the selected language's texts to a control. Until both exist, the project does not build. Once they do, the selected-inverter count should refresh whenever the list changes, and form controls should show their texts in the chosen language.

UserFilterWechselrichter already has aktualisiereAnzeige, which redraws the display. Some code calls invalidate_ResultTableCache when the list of inverters changes, but the class has no such member. This filter probably keeps no separate result cache. All that has to happen is for the count of selected inverters to be shown again. So I'll add a private invalidate_ResultTableCache that just calls aktualisiereAnzeige, rather than building a cache layer with nothing in it.

The callers also use Dic.MultiLanguage.setSystemOption(control) in the GUI.Auslegung namespace, and nothing defines it. Language.setControlTexts already sets the texts of a control in the current language, so I'll nest a small Friend Dic class holding MultiLanguage with a shared setSystemOption that passes straight through to it. I need to check that Language resolves from inside GUI.Auslegung and that the nested name does not clash with any other Dic. Some of the other files fill in similar missing members, while others change their calls to use existing ones. A test should show that the displayed count updates when the list changes, and that a control's texts change when setSystemOption is called under another language.